While dragging a slider in the Android renderer's timer-driven mode, the periodic value updates fire on a background thread and touch the native control off the UI thread. This risks crashes or erratic behaviour. Updates during a drag should run safely on the UI thread.

In the timer mode, the renderer creates a System.Timers.Timer and subscribes _timer_Elapsed. That handler calls RaiseValueChanged directly whenever _dragging is true. The existing comment already admits the problem: Elapsed fires on a thread-pool thread, so RaiseValueChanged reads or updates Control off the UI thread. Android views are not thread-safe, which probably explains intermittent exceptions or wrong values. The fix is to marshal each tick with Xamarin.Forms.Device.BeginInvokeOnMainThread. I prefer this to swapping the timer for an Android Handler because it keeps the timer setup and teardown as they are.

Because the post is queued, the drag may have ended by the time it runs. So I check _dragging again inside the posted action to avoid a stray update after release. The comment needs rewording to match. A test should confirm that RaiseValueChanged runs on the main thread during a drag, and that no call arrives after dragging stops.